Two fields on BoxObjectInfo, the folder-creation result, are misspelled: create_by and content_create_at. Their JSON keys are created_by and content_created_at. Code that reads them is confusing, and the comment has to explain the mismatch. The field names should match their JSON keys.

BoxObjectInfo is deserialized with DataContractJsonSerializer. Each field's JSON key comes from its DataMember Name, not from the field name. So create_by and content_create_at already bind to created_by and content_created_at correctly. The only problem is the C# names, which drift from the wire names and from their neighbours such as modified_by and content_modified_at. The class comment even has a sentence just to explain that create_by still reads created_by. I will rename both fields to match their DataMember names. Then I can cut the comment back to say only that keys come from DataMember Name. I am not dropping the explicit Name attributes. They still set the JSON keys, and keeping them means deserialization does not depend on field names at all.

Because the keys are unchanged, parsing behaves exactly as before. The risk is compile-time: any code that reads .create_by or .content_create_at on a BoxObjectInfo breaks. I will search the project for both names, including any code that reads the object CreateFolder returns. This fits with the other spelling fixes going in at the same time, m_CreateFolderInfo, needsCRLF and destinationPath. A test should deserialize a sample folder-creation response and check that created_by and content_created_at come through populated.